Filling a chart's data from code is clumsier than it should be. A caller has to go through the Y array to set or read a value by series and point. Adding a label means computing the next index by hand. Callers want to index the data values directly by series and point, and to append a label after the last one.

The data-values class exposes X, Y and YFrom as DataArray properties, so code that fills a chart has to write something like Data.Y[series, point]. Y is by far the most common array to set, so I want a two-argument indexer on the data-values class itself that reads and writes y[series, point]. Because it only passes through to y, it gets the same bounds handling and auto-growth, if any, that the Y array already has. I leave X and YFrom as they are, since they are less central and an ambiguous default indexer over them would confuse callers.

For the labels collection, Count is labels.Count. An Add(label) that writes this[labels.Count] reuses the existing setter, which probably grows the list, so I don't duplicate that logic. A test should check that Data[s, p] round-trips with Data.Y[s, p], and that repeated Add calls increase Count by one each, in order.